The fiscal printer driver's bill-printing code still sits in the old `Galviren.Classes.Device` namespace under its old class name. It pulls in helpers the new device library no longer has: the global string helpers, the EET and serial text tools, and the old processing-data answer types. As a result it does not compile as part of the new Efox device library or against the shared communication layer.

This part of the driver should build there unchanged in intent. Bills, banners, footers, discounts and eKasa answers should print and report as they do today, so the driver can move off the legacy project.

Today the partial class `Elfp` in `Galviren.Classes.Device.Elfp` prints a bill. It picks a fiscal receipt type and a paragon type, writes banner lines and dash lines, then items with their discounts and surcharges, then footers. Afterwards it reads the last document back and fills an `odpoved` into the bill's answer collection. Along the way it relies on `GlobalGalviren.PadLeft` and `GlobalGalviren.TrimOrDefault`. It also uses an extension-style `item.FontAtt.GetLineLength`, qualified `Elfp.MessageType` names, the static imports of `Elfp` and `cGlobal`, and the unqualified `Properties.Resources`. Once the class lives in the new library, none of these resolve. The other partial files are already moving to `Galviren.Devices.Efox` with `using Galviren.Comm`, so this piece has to follow or the partial class splits in two.

The bulk of the work is mechanical and stays in one direction. I rename the class, drop the dead usings, and unqualify `MessageType`. Answers are built with the `Answer` and `AnswerCollection` types reached through `Galviren.Comm`. Resources are fully qualified as `Galviren.Properties.Resources`. `FontAttribute.GetLineLength` is called as a static that takes the font attribute. I keep `GlobalGalviren.HandleMessage` rather than replacing it. It still resolves, but now seems to need its trailing argument spelled out, so I pass `null`. The same goes for `GetVatId`, which gets an explicit `null` second argument on the discount paths. That is probably because the default went away; I should confirm the signature rather than assume it.

The receipt-type selection needs real care. The existing comment already says `invoice` is always false at this point, so the `FP_RT_INVOICE` branch is dead. For ordinary sales the type becomes `FP_RT_SINGLE_PURPOSE_VOUCHER` when discounts go out as coupons, and `FP_RT_SALES` otherwise. That is probably how the enum in the new layer names what was `FP_RT_VOUCHER`, which I still need to check.

Paper payments change for real. Today they resolve to `FP_PAR_SIMPLE_INVOICE`, because `invoice` is false. Afterwards they will use `FP_PAR_INVOICE`. That is a behaviour difference, not a rename. I have to check it against the device protocol before relying on it, and a test must pin it so it cannot drift silently.

Because the receipt type now matters downstream, `LowPrintRecItemAdjustment` takes `receiptType` at all three call sites: the per-item adjustment, the inline item discount, and the end-of-bill discount. The adjustment code probably behaves differently for voucher receipts, and that code elsewhere still needs a look to be sure every caller passes the same value.

The dash separator is now built with `"".PadLeft(width, char)` from the first character of `SeparatorChar`, falling back to '-'. For single-character separators this gives the same line as before. If a configured separator is longer than one character, only its first character repeats. That edge case needs checking against real configurations. The `TrimOrDefault` call for the bill GUID moves to `ToolsLocal`, and the logic that turns an empty result into null stays as it is.

Tests should cover several things. First, the receipt and paragon types chosen for paper payment, coupon-discount and plain sales bills. Second, that all three discount paths hand the receipt type through. Third, the dash line for the default and custom separators. Finally, that after printing the bill gets an `Answer` carrying the new bill number. When the eKasa UID is missing, that answer should carry a warning with the "document not sent" resource message.